When DontSerializeDefaultValues is on, an entry whose value equals its default is left out of the output. On reload it comes back with its init value instead. If the init value differs from the default, data silently changes, for example false becoming true. Values written must read back unchanged.

Right now the write loop over _dictionary skips every entry where DontSerializeDefaultValues is set and kvp.Value.IsAtDefaultValue() is true. The comment there assumes GetOrCreate will hand back the default when the data is read again. That only holds when the init value equals the default. With GetOrCreateWithInitValue("r", false, true), an entry set to false is at its default, so it gets skipped. On read it is recreated with true. Instead of trying to compare against the init value at write time, which may not be known for each entry, I am dropping the skip and writing every entry. The flag then no longer shortens the output.

This makes stale text elsewhere. The Link doc comment says a link with output 0, input 0 and colour -1 only stores its ends, so that wording goes. Other code that still relies on leaving defaults out probably needs a look. The old test that expected "{\"o\":2}" no longer holds. I am replacing it with a round trip: set "r" to false with init value true, serialize, read into a fresh DictionaryData, and assert the value is false.